Buying a girl's look change, or toggling it afterwards, seems to wipe the rest of that girl's saved data. The saved record comes back with default values for everything except the look fields. Only the look purchase and the on/off state should change, and all other progress for that girl should be kept.

Right now saveLook builds a brand-new GirlData and sets only girlNo (as girlNo + 1), buyLook and lookChange. It then hands that record to setGirlData. Every other field of the record keeps its class default. If setGirlData replaces the stored record for that girl, which is probably what it does and still needs a look, the other saved values are overwritten. The screen already holds a loaded girlData, since showState and the btn_toggle branch read it. So the fix is to change buyLook and lookChange on that object and save it whole. Both callers pass buyLook as 1, so I can drop that parameter and always set it to 1.

Edge cases: girlData must be the current girl's record and not null when saveLook runs. Its girlNo should already be correct, but I need to confirm that, because the old code computed it separately. Because the object is changed in place, showState probably sees the new values without a reload.

A test should give a girl non-default values in her other fields, buy the look, and check that those values survive in the saved data. It should also check that toggling flips only lookChange, and only after the look has been bought.